The map piece loader and the code around it spell out fully qualified names everywhere: Ralrator.map.MapPiece, Ralrator.ProjectFiles.ProjectFile, RomContainedFile, MapPieceContainedFile, System.IO.BinaryWriter and System.IO.SeekOrigin. The same happens with Ralrator.tile types and the som loader in neighbouring files. The long prefixes make signatures and seek calls hard to scan and hide the logic, which matters most in the dense encoder and save paths. I want these files to read with plain type names and no change in behaviour: same loading, encoding, pointer writing and bank-routine output.

Today the loader in namespace Ralrator.som names almost every type with its full namespace path. The allmaps field is declared as Ralrator.map.MapPiece[]. LoadMaps and SaveMapPiecesToProject take a Ralrator.ProjectFiles.ProjectFile. The ROM handle is a Ralrator.ProjectFiles.RomContainedFile, and project pieces come back through project.getFileById with ProjectFiles.MapPieceContainedFile spelled out three times in a single statement. Every Seek in SaveMaps and the experimental save passes System.IO.SeekOrigin.Begin. DecodeMap, EncodeMapOld, EncodeMap and EncodeMapExperimental all carry the long MapPiece name in their signatures. Nothing here is wrong in function. The code is just noisy, and that noise sits in exactly the places where I need to read offsets and bank arithmetic closely.

The fix is to import the namespaces once. The file already has using directives for System, System.Collections.Generic and System.Linq, so I add System.IO, Ralrator.map and Ralrator.ProjectFiles, then drop the prefixes. I could instead add using aliases for just MapPiece or ProjectFile. That is a second style for the reader to learn, and the types involved come from only three namespaces, so plain using directives are simpler. Another option is to shorten only the worst spots, such as the getFileById line. That leaves the file half-converted, and the inconsistency would be worse than either form.

The risk is name resolution. Inside Ralrator.som, a short name like MapPiece or ProjectFile has to bind to the same type it did before. I need to check that Ralrator.som has no type named MapPiece, ProjectFile, RomContainedFile or MapPieceContainedFile of its own. I also need to check that no two of the imported namespaces export a type with the same simple name. Otherwise the compiler reports an ambiguity, or worse, quietly picks a closer type. I should confirm that System.IO adds no clash with anything already referenced here: BinaryWriter, SeekOrigin, and the File-like names in ProjectFiles. Form1.RomWrite and GlobalOffsetsAndStuff stay as they are. LoggingServer and GlobalOffsetsAndStuff resolve as before, because I am not touching the namespace declaration.

The neighbouring files get the same treatment, so the codebase reads consistently. The map editor form lives in namespace Ralrator. It declares its static allmaps, the SOMMapPieceLoader field, the undo stack of KeyValuePair<int, MapPiece>, and SetPiece and ReadFromFile with full names. It needs using Ralrator.map and using Ralrator.som. The tileset code in Ralrator already imports ProjectFiles and System.IO, so it only needs Ralrator.tile to shorten Tile16 and Tile8WithinTile16. In that form, MapPiece.DeSerialize and allmaps[n].clone() have to still resolve through the imported namespace.

Behaviour must stay byte-identical. The loop still starts at 3. Only pieces flagged modified are added to the project. The placeholder piece still gets an empty origData with zero width and height. SaveMaps still writes the UInt16 pointer of nextWriteOffset - 512 at mapsStart + i * 2, and still emits the 0x22 jump at 0xCE79. None of the arithmetic or write order changes. Only the spelling of type names does.

For verification, the main check is that the project compiles cleanly with no ambiguity warnings. After that, a regression test that matters: load a ROM plus a project through LoadMaps, run SaveMaps into a memory stream, and compare the result byte for byte with the output from before the cleanup. I would also round-trip one piece through EncodeMap and DecodeMap and confirm the returned mapsize still equals origData.Count. That confirms the renamed signatures bind to the same MapPiece type end to end.